On the touch form, several buttons and timers are dead. Pressing the first-piece-control ready button or the scrap save button does nothing, and the parameter-check timer never runs its check. The same holds for some handlers elsewhere in frmetouch. These need to respond again, because operators depend on them to record first-piece control and scrap, and on the periodic parameter checks.

The handler methods still exist and their bodies look intact. tmrCheck_parameters_Tick checks bolApp_StArted and skips ticks while the worker is busy. btnFirst_piece_control_ready_Click and btnSave_scrap_Click hold their full logic. But none of them declares a Handles clause, so nothing connects them to the control events. The other partial-class files of frmetouch have the same gap in update_time_timer_Tick, btnAccept_Click, back_to_main_tab_Tick and btnFirst_piece_control_cancel_Click.

I could wire them with AddHandler in the form constructor or Load. The VB idiom already used for form code is simpler: a Handles clause on each method. This probably needs the controls declared WithEvents in the designer partial, which I still need to confirm, or it will not compile. I must also check that no AddHandler for these events remains anywhere. If one does, the handler would fire twice, though the second tick would find the worker busy and be dropped rather than start it again.

Tests should confirm each button click runs its logic once. They should also confirm a parameter tick starts the worker only when the app has started and the worker is idle.